The interpreter functions have redundant explicit casts scattered through them, such as boxing to Object before adding to a List<Object>. These casts add noise and hide what the code actually compares or passes. Remove them without changing any behaviour or message arguments.

In the retained-localization syntax checks there are two places where the message parameters are built. Each one adds _InterpretationData.DncLocalization to a List<Object> with an explicit (Object) cast. Add already takes object, so the compiler boxes the value implicitly. The cast changes nothing at run time and only makes a reader wonder whether a conversion is meant. I want to drop it in both places. The value and its order in the list stay the same: the literal string comes first and the localization integer second, as the comment says. Then InterpreterException gets the same array.

The same cleanup runs across other functions, with unit-system, channel and machine-type comparisons, pause and frequency arguments and the spindle lookup. So I keep each edit strictly to casts that make no difference. The risky ones are where removing a cast could change overload resolution or turn an integer comparison into a different one. The (object) reference comparison in the spindle lookup is one of these: without the cast, == between Spindle values may call a user-defined operator if Spindle defines one. That needs a look before I drop the cast. The pause division should be fine, because it divides by 100.0 and so it stays floating-point. A test should check that the localization exception still carries the string and then the raw localization integer as its two arguments.